Lua scripts cannot yet reach several C# types the game relies on. Without them, gameplay and UI code written in Lua has to route around the gaps or stay in C#. The missing types are the thing and tween utilities, the simple UI components (atlas images, progress bars, text fields), the constant and variable parameter classes, the load manager, the Lua utility class, the SDK interface and the server config. I want these types registered with the Lua state at startup, so scripts can construct or call them directly, the same way they already use the other wrapped game types.

LuaBinder builds a list of LuaBindFun entries, one per wrapped type, each pointing at a generated Wrap class's Register method, with an optional namespace path for nested types. Only the types in that list are visible from Lua. Today the list covers ThingData, ThingPlayer, DisplayObject, UIComponent, Button, ConfigManager and so on. It has nothing for ConstParam, VariableParam, SDKInterface, the SimpleComponent family, or the other helpers the Lua side now needs. The Wrap classes for several of these already exist as new files: VariableParamWrap, ConstParamWrap, SDKInterfaceWrap and AtlasImageWrap. Nothing calls them until the binder lists them.

The fix is to add one registration per new wrapper and keep the list in roughly alphabetical order, which is how the binder is laid out. The exception is base classes, which need care. AtlasImageWrap begins its class with SimpleComponent as the base type, so SimpleComponent should be registered ahead of AtlasImage. I put SimpleComponentWrap right after UIComponentWrap and follow it with AtlasImage, ProgressBar and TextField. That also probably matches the hierarchy, though I still need to check the base types of ProgressBarWrap and TextFieldWrap. ThingUtil goes next to ThingPlayer. ConstParam goes after Connection, LoadManager after LangDefine, and LuaUtil after the LuaInterface entries. SDKInterface and ServerConfig go after RoleData, TweenUtil after TimeTransform, and VariableParam before Version. None of these types sits in a namespace, so none needs the extra path arguments.

I could register these lazily or by some other mechanism, but the binder is a flat, regenerated list and every other type goes through it. Following that pattern keeps the file consistent with what the generator would emit, so the next regeneration won't fight hand edits. It also keeps startup order explicit.

There are a few edge cases. SDKInterfaceWrap registers with MonoBehaviour as its base, and its __eq compares values as UnityEngine.Object, so MonoBehaviour must already be bound; that looks covered by the existing UnityEngine entries, but I should confirm. ConstParam and VariableParam both take a LuaTable in getRsValue. Their constructors accept zero arguments and throw otherwise. That is in the wrappers, not in the binder. Every Wrap class I reference must exist and compile. ThingUtilWrap, SimpleComponentWrap, ProgressBarWrap, TextFieldWrap, LoadManagerWrap, LuaUtilWrap, ServerConfigWrap and TweenUtilWrap are probably generated alongside the others and still need a look. Otherwise the binder won't build.

Apart from the wrappers themselves, there may be a generator config listing exported types. If there is one, it should include these types, or the next regeneration will drop the entries. I should check that. Any delegate types used by AtlasImage's load-complete callbacks take LuaFunction directly, so no new delegate factory entries seem needed.

For tests, a Lua-side smoke check after binding should confirm a few things. Each new global resolves. ConstParam.New() returns an object whose value can be set and read back as a number. getRsValue on ConstParam and VariableParam accepts a table and returns a number. AtlasImage instances are treated as SimpleComponent, so inherited members resolve. SDKInterface.SdkConfig round-trips a string. The check should also call New with wrong argument counts and confirm it raises the expected "invalid arguments to ctor method" errors.